The bit-level reader and writer in the compression module use names that hide what they do. The bit functions are called br, bs, bw, bx and bz. Two statics are misleading: s_InputFromBufWc274 is really the size of the output buffer, and s_OutputFromInputWc274 is the pending-bit accumulator. Other counters carry an unclear "_Wc274" suffix. Anyone reading the decoder or the backup restore path has to trace every use to work out its meaning. I want these members to have descriptive names, with no change to behaviour or to the bytes produced.

The module keeps its bit I/O state in a handful of static fields. There is a byte offset into the input, s_inpos. There is s_bit_index_lrb, which counts down from 7. There is a running count of input bytes consumed, and an integer that gathers output bits. br reads a single bit, most significant first. bs reads a run of bits least significant first. bw and bx push bits into the accumulator and store a byte every time s_putstep reaches 8. bz shifts a part-filled byte up and stores it. The names tell a reader nothing about any of this. Two fields are worse than opaque. s_InputFromBufWc274 is compared against the output count and grown by 100 before realloc of s_outbuf, so it is the output capacity. s_OutputFromInputWc274 is simply the bit buffer.

The problem is only readability. The comments already explain each routine, but they have to because the names do not. I will rename the readers to get_bit and get_bits, the writers to put_bit and put_bits, and the flush to flush_bits. The fields become s_bitbuffer, s_outsize, s_getcount and s_putcount. Dropping the unclear "_Wc274" suffix from the two counters is fine, because nothing else distinguishes them. I still need to check that the new names do not clash with any other static in the partial class Module.

I considered keeping the old method names as thin forwarders so that callers would not have to move. That keeps two names for one thing, which is the confusion I want to remove, and fields cannot be aliased that way anyway. A straight rename is simpler and easy to check. I also considered folding the three identical "grow by 100 and realloc" blocks into a helper. That changes structure, so I will leave it for a separate change and keep this one a pure rename.

The work is mechanical, but every reference has to move together. The tree-walking decode loop calls br inside the do/while that follows s_right and s_left. The restore code in Torvavel.Welding.Xplorer.Backup calls Module.bs to read the copy distance from s_copybits[index]. Both increments of the input byte count go to s_getcount: the one in br and the one inside the loop in bs. All three writers use the accumulator and update the capacity and output count, and each of those references must change. The comment in bx that says "the same accumulator as bw" should name put_bit instead. I will search the whole project for any other use of the old identifiers, for example elsewhere in the partial class or anything that looks members up by name, before I rely on the compiler alone.

Behaviour should be identical, and I need to watch a few details. The sbyte casts stay unchecked. In flush_bits the expression still shifts s_bitbuffer left by 8 minus s_putstep. The s_putcount >= s_outsize test keeps its exact comparison. s_puteof and s_putbytes keep their names, and the loop conditions that depend on them do not change. The realloc null path still returns -1 exactly as before. This change neither fixes nor alters it.

For testing, the useful check is that output does not change. Compressing a fixed input should give the same bytes and the same s_putbytes count as before. Running that through the restore path should give back the original data, including a case where the last byte is part-filled so the flush is exercised. I also want a case where the output crosses a 100-byte growth boundary. A decode that runs out of input should still leave the missing high bits of get_bits at zero and still stop with s_puteof set.